The turns client needs one consistent way to read a GET /turns/{id} body into a turn closure. A turn counts as ledgered when its detail carries a creation time. A malformed or empty body should fail with the client's unexpected-response error, not crash. A 404 should read as an absent turn only when the conductor's own not-found code appears where the conductor actually puts it.

Today TurnsClient treats a 404 as an absent turn only when the problem-details Code equals TurnClosure.NotFoundCode; any other failure is a rejection. I am switching that comparison to the problem-details Title, on the understanding that the conductor carries its not-found code there for turns. I still need to confirm that ProblemDetailsBody exposes a Title and that the turns endpoint fills it that way. BuildsClient deconstructs Of(body) into code and detail and compares code with kind.NotFoundCode, so the two clients now differ. A test should pin which field decides "absent", and check that a 404 with the code in the other field stays a rejection.

I am also adding a static Parse(id, body) on TurnClosure. It deserializes into DetailDto with the web JSON options. A JsonException, or a body that deserializes to null, becomes Unexpected, which is InstrumentException code 16, with a message naming the route. Otherwise Found is true and Ledgered is true when CreatedAt has a value. ClosedAt and HostAlive pass through, and a missing RosterMeasured falls back to false. Tests should cover a body without createdAt, a body with an absent rosterMeasured, the literal "null" body, and invalid JSON.